Order printouts need to show the order type's description, for example "Rechnung" or "Bestellung", next to the order number. Today a purchase order loads only its own columns, the address, the position totals and the taxes. The printout therefore has no text for the order type. Purchase and sales printouts should both provide this description.

Today gbLoadOrder fills oMember with the tdPurchaseOrders row and the positions with their variant lines. For the printout it also supplies the address, taken from AddressID or else from the supplier. After that it builds each position's PriceS and the Taxes per TaxKey. The order row carries only the numeric OrderType. The description lives in tdPurchaseOrderTypes, so a print template has no text to put beside the order number. The sales side is getting the same value from tdSalesOrderTypes in gLoadPrintValues, and the purchase side should match it.

I'll look up OrderTypeDesc with DataParams.gvntGetParamValue, passing OrderType as the parameter and using the data source lDS that the loader already has. I'll do the lookup after the address block and before the taxes. I'll fill the value only when oMember has no OrderTypeDesc yet, so a value that is already there is not overwritten. I wrap the result in gsCStr, and I expect an unknown type to give an empty string rather than an error, though gsCStr's exact handling of a missing row still needs a look. The summary comment should list the new value. A test should render the printout of an order whose type exists and check that the expected heading text appears. The print test currently checks for "Bestellung B-9301" for purchase order 9301 with OrderType 2. It relies on that type's description already being present in the test database.